The dashboard view model, and a few neighbouring view models, carry misspelled identifiers: the empty snap-offer image property and its backing field use a double "p" and an uppercase field prefix, and locals such as the wish-list count and the snap-offer task have typo'd names. These slow down reading and searching, and make it easy to bind to the wrong name. I want the names corrected to readable, consistently cased spellings. Every existing binding must keep working, so the dashboard still shows the empty snap-offer image.

Today the dashboard view model exposes EmptySnappOfferImage, backed by _EmptySnappOfferImage. That field breaks the underscore-camelCase pattern the other fields follow, such as _collectionImage and _lRWorldCaption. When the response carries a non-empty SnapofferImage, the property receives that value. In the wish-list handling, the summed cart quantity goes into a local named whishcCount before it is passed to SetWishListCount. In OnPageAppearing, the snap-offer task sits in snapOfferTasl next to dashBoardTask and magazineTask before Task.WhenAll. None of this is a behaviour bug. It is naming noise, and that matters most for the public property.

Renaming the locals and the private field is purely internal. The public property is different because the dashboard view binds to it by string, new Binding("EmptySnappOfferImage", ...). A rename that does not update that binding compiles fine, but the empty-offers image silently goes blank at runtime. So I rename the property to EmptySnapOfferImage and the field to _emptySnapOfferImage, and I update that Binding string in the view in the same pass. I keep the exact logic as it is: the quantity sum, the IsNullOrEmpty guard, the ConfigureAwait(false) followed by BeginInvokeOnMainThread for the version check. The source name SnapofferImage on the response stays, since it belongs to the DTO, and changing it would probably affect serialization. That needs a separate look.

While I'm here, I'm doing the same cleanup in the catalog and account view models, because the same kind of typo shows up there. Those include MovetowishListCommand, ToogleEditableCommand and SurameEditable. Any XAML or code bindings to them have to be updated together. ToogleFieldEdditable looks properties up by name through reflection, so any command parameter naming SurameEditable would also need changing. A useful check is a binding test, or a manual run, confirming that the empty snap-offer image still appears and that the renamed commands still fire.